When a database container's structure is read into XML, the properties recorded for each field and for each relation are not tied to that particular field or relation. The lookup only filters by object type, so a field can pick up the properties of some other field, possibly one in another table. A relation can likewise get another relation's properties. Comparing a student's container against the reference then gives wrong results. Each field's properties should come from the same-named field in the same-named table. Each relation's properties should come from the relations of its own child table.

Right now the field loop builds a DBCProperty with a filter of only `Objecttype='Field'`. The relation loop does the same with only `Objecttype='Relation'`. Nothing narrows either query to the object being processed, so GetDatabasePropertyStruct works from whatever rows of that type the container holds. The callers already have the information needed. The field loop has `dr["Objectname"]` for the field. The table loop calls GetDatabaseTableFieldStruct with the table's Objectid, but it passes an empty string where the table name could go. In the relation loop, `dr["Parentid"]` points at the relation's child table.

I do not want to filter on Objectid or Parentid values directly. A student's container numbers its objects in its own order, so ids that match in the reference container need not match in the student's. Names are the stable key. For fields, I match `UPPER(Objectname)` against the field name. I also require Parentid to be in the set of Objectids of Table rows whose upper-cased name equals the table name. That means the table loop must pass `dr["Objectname"].ToString().Trim()` as the table name instead of "", so the field loop receives it as `tableFileName`. Both names go through CheckObjectName before they are spliced into the SQL. That helper probably handles quoting or odd characters, which still needs a look. Upper-casing both sides makes the match case-insensitive.

For relations, the relation row has no name of its own to match on, so I key on the child table instead. I look up that table's Objectname with an extra OpenFileRecordset on `WHERE Objectid=` the relation's Parentid. Then I filter relations whose Parentid belongs to a Table row with that name. A child table can have several relations, so this narrows the set but may not isolate a single row. That is acceptable for this change, but worth noting. If the Parentid lookup returns no row, `childTable.Rows[0]` will throw. In a valid container every relation has a parent table, so I accept that. The subquery form with `IN` also covers several table rows that share a name after upper-casing.

A test should pin down the following. Use two tables that each have a field of the same name but different properties. Each field's XML must carry its own table's properties. Next, give a student container whose objects are numbered in a different order from the reference. It must still produce the same field and relation properties. Field and table names that differ only in case must still match.